The change tracker service reply reader rebuilds whatever type the reply bytes name, even though it only ever expects an exception. Since the payload comes from another process, the reader should only rebuild exceptions, with their inner exceptions and Data entries, and reject anything else.

Right now the reader builds a BinaryFormatter with a Remoting streaming context and the Simple assembly format. It reads an Int32 byte count and deserializes those bytes. The only check is the final cast to Exception, and that comes after the whole object graph has already been built. I want the type decision made before construction, so I am giving the formatter a SerializationBinder. The binder resolves the type with Type.GetType, passing false so it does not throw. It accepts anything assignable to Exception, and it throws SerializationException with a message saying the type is not an exception for anything else that is not the Data dictionary type or a type declared inside it, including names that fail to resolve.

Exceptions carry a Data dictionary whose concrete type I cannot name directly, so I take it from new Exception().Data.GetType(). I also allow types declared inside it, probably its node entries. Plain values in Data, such as strings, probably never reach the binder, but that still needs a look. A test should round-trip an IOException with an inner exception and a Data entry, then check that an ArrayList payload is refused with SerializationException.